In the simulated scene, the how-to screen does not behave like a real paged screen. The page texts, the finger pointers, the key image and the item and door pictures all sit directly under the how-to root, beside the two page backgrounds. Turning a page therefore changes only the background, and the printed screen shows content from both pages at once. Each page should show only its own text and pictures, so that runs through the how-to screen read the way a player would see it and page-specific mistakes become visible.

Today the builder creates HowToText0 and HowToText1, Yubi, YubiB, KeyImage, UseItem and UseDoor all as children of HowToRoot. BG0 and BG1 are their siblings. HowToScript is handed BGImageObj and switches those backgrounds per page, and nothing hides the rest when it does. The cause is the hierarchy I build, not the script. I could make the script or the harness toggle every piece by hand, but that would invent behaviour. The honest fix is to build the tree the way the script assumes: each page's text and pictures stand under that page's background, so activating one background shows exactly that page.

I create the backgrounds first and keep them in a local pages array, which is also assigned to how.BGImageObj. Page 0 gets HowToText0 and the Yubi root with its two fingers. Page 1 gets HowToText1, YubiB with its RectTransform, KeyImage, UseItem and UseDoor. PageText, the arrow buttons and the YubiPos and KeyPos markers stay under root, since they belong to no single page. The script may move the fingers and key to those markers by anchored position, and that now crosses parents, so that still needs a look. Creation order changes too, which probably reorders the printout.

Other code has to follow. The "on show" listing only went two levels deep, so page content nested one level lower would drop out of it. It needs to walk every ancestor, still skipping room and hidden objects. Adding anchored position and scale to the names also makes finger and key placement visible. A test should open the how-to screen, check that page one lists BG0, its text and the Yubi fingers but no KeyImage, then step right and check the reverse, with the hidden text marked as hidden.